The main city tests leave several behaviours players rely on unchecked. Nothing checks the second OK of the two-button message box, the later anti-addiction warnings past the first hour, or tapping a warning icon away. The back key in the formation scene, the sound-effect volume, reopening the day's announcement from settings, and the tips panel's shortcuts are also unchecked. So are the bounty reward check when the hub bar shows, and the city camera's zoom limits and ground drag. These should be pinned down so a regression in any of them fails the suite rather than reaching players.

The suite already walks the main city: message boxes, notices, the anti-addiction hourly warning, the back key, settings volumes and the hub bar's system buttons. Each of those tests stops short of the neighbouring behaviour. The message test only clicks the cancel of one box type. The anti-addiction test checks one warning at 3599 seconds. The settings test covers music and UI volume but not sound effects. Nothing touches the city camera at all. I want to extend the existing tests where the behaviour belongs to the same job, and add one new test for the camera.

For anti-addiction, I want three INFO packets at different online times, so building the event by hand each time would repeat itself. I'll factor out a small Addiction(noCheck, seconds) helper. It writes the op, the check flag and, only when checking, the 32-bit seconds, then sends and waits past the timer before ticking. The "no check" case at the end then reuses it too. The cases are 7*1800-1 for the half-hour regime past 3.5 hours (expecting 2104) and 20*900-1 for the quarter-hour regime past 5 hours (expecting 2105). Before them I tap the first icon in the system notices container and expect the notice list empty and the icon inactive. These warnings go into GameData.SysNotice.noticeList, and SignedInTests probably shares the main city across tests. So I clear the list at the end, so a later test doesn't find stale icons. The test name changes to say what it now covers.

The back-key test needs reordering. The battle check currently runs after logging out, but the formation scene (Level_Tactic) case needs to confirm with message 1 and come back to the main city. So I move both scene cases before the logout. I load Level_Copy and expect 14, then load Level_Tactic and expect 1. I click its OK and pump until "Main" is loaded and its root object exists. Only then does the logout-from-settings part run, unchanged.

In settings I set the sound slider to 0.4. I expect Config_SoundVolume=0.4 in Game.cfg. A fresh object with an AudioSource and a SoundControl, built the way a skill's effect probably is, should come up at volume 0.4. Then interface button 1 should show the announcement. Its text should be non-empty and equal to GameData.Login.getAnnounce(), and closing it should destroy it. For the hub bar, I expect a CW_PVP request with GDWanted.OP_REWARD_CHECK as soon as it shows. The advice panel's tip should start with the help prefix, and its sixth button should land on GUICombine once level 1 opens switch 31. I return before clicking the battle button so the existing assertion still holds.

The camera test is the fiddliest. A wheel axis of -0.5 should add 10 to m_Distance. A large positive wheel should clamp at the city's nearest, 13, but the camera then eases toward 15 within the same frame, so I assert a range of 13 to 13.1, not equality. Dragging only moves the look point when the ray hits a layer-8 collider inside the City's rangeX/rangeZ and no target is being followed. The test scene may not provide that, so I clear the target, set the ranges around the current look point, and put the ground on layer 8 with a flat BoxCollider there. Then I press at screen centre, move 100 pixels left and release. The x of m_LookAt must change while y stays put, which pins the drag to the ground plane.

Edge cases to watch: the wheel axis must be reset to zero so later ticks don't keep zooming. The mouse button must be released so no drag leaks into other tests. The notice-list cleanup should happen even though the INFO with noCheck=1 only stops the timers.